When a read-only file in a solution is made writable through the ensure-writable handler, the editor-sync behaviour is supposed to open that file in an editor. It should do so only when the documents' "open after modification" setting is on, and only for files that the IDE's project hierarchy actually contains. Nothing checks this today, so it could break without anyone noticing. I want a backend test where two read-only files are made writable and the hierarchy is missing one of them. The test should show that exactly the other file ends up opened in an editor.

The existing tests in this fixture already drive the ensure-writable path through an IDE-side double that implements IVsEnsureWritableHandlerBackToFrontInterop. That double clears the read-only flag and notes the paths. So the mechanics of making a file writable are covered. What is not covered is what happens next. VsEnsureWritableToEditorSync probably reacts when a file becomes writable and asks the editor manager to open it, but only if the documents' settings request it and the IDE's hierarchy knows the file. Because no test pins either condition, the setting check or the hierarchy filter could quietly disappear.

I'll reuse the existing Open helper to set up a small project. It will have App/App.csproj and two source files, A.cs and B.cs. Both files get marked read-only on disk, and I'll turn on SetOpenDocumentAfterModification on the solution's settings store. Next I need the two components under test. The test asks the container for VsEnsureWritableToEditorSync so that it gets created and subscribes. It also takes VsEnsureWritableHandler as an IEnsureWritableHandler. Then it makes both files writable in one collection with AddFiles(a, b) and reads the opened editors while the cookie is still alive. That matters because the sync may act when the cookie is created and not when it is disposed.

To filter by hierarchy, the frontend side needs an IProjectModelSynchronizerBackToFrontInterop. I'll bind a small double on the frontend whose TryFindHierarchyItemByProjectItem returns true for every descriptor except a project-file descriptor whose location matches a chosen "missing" path. IsSharedItem just returns false. On the backend, the proxy is injected into the component container with PublishComponent.InjectProxyToContainer. This way the sync component resolves the interop exactly as it would in production, and I don't have to fake a backend-side service. Pointing the missing path at B gives the negative case inside the same run as the positive one. That is stronger than two separate tests, because it shows the filter works per file and does not just pass or block everything.

For editors, I'll register my own IEditorManager that records each project file passed to OpenProjectFileAsync and returns a completed task with no text control. The other members can throw or return trivial values, because the path under test should not use them. If one of the throwing ones does get called, the exception shows that right away. The sync component, or something it depends on, probably also needs window branding and a frame-focus helper to be constructed. So I'll register one minimal object that implements both IWindowBranding and IFrameFocusHelper, with a fixed product name, an identity caption and an empty icon property.

The assertion is that the recorded list equals exactly the single element A. Comparing the whole list catches three possible failures. If B leaks through, the hierarchy filter is broken. If A is missing, the setting or the sync is broken. If A appears twice, it was opened twice. I am deliberately not testing the setting-off case here. The setting is enabled up front, so this test pins the hierarchy condition and the positive path. A separate test with the setting off could follow if needed.

A few practical points. The files are set read-only with File.SetAttributes, so the IDE double has to clear that flag. It already does, as its summary says. Otherwise the ensure-writable step would fail before the sync ever runs. I also need the generic collections, threading-tasks and NotSupportedException namespaces available. I'll fully qualify the IDE and data-flow types inline so the existing using directives stay as they are.